The tag source migration code is hard to read. A variable named entityType actually holds the service provider id. Some results are copied into redundant second variables before being used. Null checks are written as convoluted ternary-to-integer comparisons instead of plain null tests. None of this changes what the migrator does, but it slows down anyone reviewing or extending how tag source instances are migrated. The code should be tidied so names match what they hold and conditions read directly, with no change in behaviour for any input.

Right now the enumerator loop reads sourceEntity.ServiceProviderId into a local called entityType. It then compares that local against "CalendarEventTagSource" and "BrowserUrlTagSource" to pick ServerTagsHelper.MigrateDocument, FreshBooksHelper.MigrateDocument, or the unchanged entity. The result goes into sourceTagSourceInstanceDocument, gets copied into sourceTagSourceInstanceDocument2, and only then is null-checked and yielded. The document-building method does the same thing: it aliases tagSourceInstanceDocument as tagSourceInstanceDocument2 just to set Settings from the ExpandoObject cast. Separately, two guards are written as "(x == null ? 0 : 1) == 0", once on SerializedSettings and once on sourceEntity in CreateTagSourceInstanceCacheDocument.

The misleading name is the real problem, because it suggests the value is an entity type rather than a provider id. The aliases and the integer-encoded null tests are noise. I'll rename the local to serviceProviderId, which matches the property it comes from. This follows the same cleanup in the plugins migrator, where typeId is becoming sourceTypeName. I'll drop the second variables and use the original ones directly. I'll turn both guards into plain "== null" checks. I considered a switch on serviceProviderId, but keeping the if/else chain makes the change smaller, and a switch would not make it clearer.

Every edit has to preserve behaviour. The alias variables point to the same object, so setting Settings through the original reference has the same effect. The null check before the yield still filters out null results from either helper. "(text == null ? 0 : 1) == 0" is true exactly when text is null, so the rewrite is equivalent: a null SerializedSettings still becomes string.Empty before deserialisation. A null sourceEntity still makes the cache method return null. The string comparisons stay exact and case-sensitive. Nothing outside these methods refers to the locals, so no callers need to change. Related cleanups in the statistics target and the plugins migrator are going in alongside this.

A test should check three things. Entities with each of the two recognised provider ids go through their helpers, and all other ids pass through unchanged. A helper that returns null means nothing is yielded. A null SerializedSettings deserialises as an empty string. For the cache document method, passing null returns null.